The analog input array service configures each stored sensor port on the controller at startup but never subscribes to the controller. A restored configuration therefore sends no readings to subscribers. After a successful configuration, the service should subscribe and pass readings on. Startup should only report success if both the configuration and the subscription succeed, so that callers can rely on the result.

Right now the startup iterator loops over _State.Sensors and sends a SelectivePortConfigure for each hardware identifier as AnalogInput. It then posts serviceSuccess to donePort and stops there. SubscribeToVEX is never run, so nothing listens on _notificationPort and no readings reach subscribers. The comment on _notificationPort also says the controller posts Configure notifications there, but they are Update notifications. I'll correct that comment.

I'll only subscribe when serviceSuccess is true. There is no point subscribing to ports that failed to configure. I'll spawn SubscribeToVEX with a Port<bool> and wait on it with a one-shot receive. Its result replaces serviceSuccess, so a failed subscription makes startup fail and is not hidden. Reusing SubscribeToVEX is better than building a second subscribe request here, because it already builds its request from _State. I also need to build SelectivePortConfigure with a fresh PortConfigData. The parameterless form probably leaves Body unset, and then setting Body.Port would fail. The other sensor services need the same constructor change.

A test should check three things. Restoring a saved sensor list should lead to notifications being forwarded. A failed subscription should make donePort report false. A failed configuration should report false without any subscribe attempt.